FrmCedulaNotificacion and FrmCedulaNotificacionVisa each carry their own copy of the Load logic. In modes "1" and "2" that logic reads the saved quality change and takes the current and requested qualities from it, or warns and closes when nothing is saved. The two copies can drift apart. Both screens should keep exactly the same behavior from a single shared source.

Today FrmCedulaNotificacion_Load fills the masters and returns early when sNumTram is null. When ANTES_EV_NP is "1" or "2", it calls Globales.ServicioRemoto.CambioCalMigLeer(sNumTram, false). If that returns null, it shows the "Presione el botón 'GUARDAR'…" message, closes and returns. Otherwise it overwrites nIdCalActu and nIdCalNuev with IdCalAnterior and IdCalSolicitada and then calls CargarTramite. The visa screen's Load carries the same block almost word for word, and my doc comment already says this form does "as FrmCedulaNotificacionVisa's Load does". So the duplication is the only real problem.

The visa form is getting an internal static CalidadesDelCambio. It takes the ids by ref, shows the message itself and returns false when no record exists. I call it from here instead of writing a second helper or a base class. That keeps one owner for the message text and the mode check, while Close() and return stay in each form, because only the form can close itself. Modes other than "1"/"2" return true and leave the constructor ids alone, the same as before. The null sNumTram guard still runs before the call. A test should pin down three cases. In modes "1"/"2" with a record, the ids are replaced. Without a record, the message shows once and the form closes without calling CargarTramite. In other modes, the ids pass through unchanged.